Some single-use temporaries add noise. In the burn loop, `all` holds a key copy that is used once. In the hum/audio update, `me` holds the local client id that is used once. The code should read more directly, with no change in behaviour. The comments explaining why a key copy is walked and what MaxValue means must stay.

Today the burning tick builds `all` from `burning.Keys.ToList()` and then loops over it. The surrounding comment says entries are removed and rewritten inside the loop, so the loop must walk a copy. The audio update stores `Controller.Player?.actualClientId` in a nullable `me` and only then falls back to `ulong.MaxValue` to get `local`. Neither variable is read anywhere else. Inlining them keeps the semantics. `foreach` evaluates `ToList()` once, before iterating, so the copy still protects against mutating the dictionary mid-loop. The null-conditional combined with `??` still yields MaxValue when there is no player.

I keep the explanatory comments next to the inlined expressions, because they carry the real reasoning. Nothing else in this file depends on those names. A test should check two things. First, burning entries that expire or get rewritten during a tick don't throw a collection-modified error. Second, with no local player every body is still heard in 3D.